The Ultra Lazy auto-cut radius setting repeats its limits as bare numbers: a 6.0 default, a 0.75 to 6 range, and slider ends in three places. These can drift apart, and from the radius checks elsewhere. The default, config range and slider bounds should come from one shared definition.

Today the CutSize getter falls back to 6.0 when autoRadius is unbound. The Config.Bind call declares 6.0 as its default and an AcceptableValueRange of 0.75 to 6. DrawSettings passes 0.75f and 6f to CanalUi.Slider, then snaps the result to quarter metres. If someone edits one of these and misses another, the slider can offer values that the config rejects, or the unbound default can differ from the bound one. The manual canal cut size already has CanalCutLimits with Minimum, Maximum and Default, so I am giving the Ultra Lazy radius a matching UltraLazyGeometry holder. I use it in all three places. The slider needs float casts because it takes floats.

The numbers should stay the same: a default of 6 and a range of 0.75 to 6. That is a pure refactor, so it should not change behaviour. The active-cut validator still hard-codes 6 as its upper radius bound, and that probably needs a look later. A test should assert that UltraLazyGeometry.Default falls inside Minimum..Maximum. It should also check that Minimum and Maximum are still 0.75 and 6, and that a quarter-metre-snapped slider value never leaves the config range.